Three test classes each keep their own private copy of the reflection helpers used to read and write GameScript's private fields. The copies differ: one returns an untyped object that callers cast or box, one is generic and uses a cached game reference, and one takes the game as an argument. This duplication is easy to let drift, and it makes the end-of-run tests noisy with casts. I want one shared way to read or set a private field of the running game, callable the same way from every test class, with each test keeping its current behaviour.

Today EndTests finds the GameController on every call and returns an object from its private field lookup. That is why its assertions carry casts like `(bool) Get ("pauseTutorial")` and `(int) Get ("tutorialState")`, and why some compare a literal int against a boxed object. GameTests has a generic `Get<T>` and a `Set` that go through its own `game` field. ComponentTests has a generic `Get<T>` and a `Set`, and both take the GameScript as a parameter. All three build the same FieldInfo with `BindingFlags.Instance | BindingFlags.NonPublic`.

The natural home for a single copy is Play. It is already the static helper every test class uses for input, placement and screen coordinates. I'll give it a private `Field` and `Game` plus public generic `Get<T>` and `Set`, and move the `System.Reflection` import there. The three test files then lose that import and their local helpers. I'm not making GameScript's fields public or adding accessors to the game. The tests are meant to observe the game without changing it. A shared base class would also work, but it would be a second mechanism next to Play for no gain.

The lookup should find the GameController on each call, as EndTests does now, rather than caching it. The end tests go back to MainMenu and re-enter the game, so a cached reference could point at a destroyed object. For GameTests and ComponentTests, this means `Play.Get` reads from whatever `GameObject.Find ("GameController")` returns, not from their own `game` reference. Those are probably the same component, but I still need to check that in both classes, especially where ComponentTests sets up its `game` before calling `StartGame`.

The typed getter changes a few spots in EndTests. `Assert.Equal (2, Get ("tutorialState"))` becomes an int comparison through `Play.Get<int>`. The float read of `monsterDistance` becomes `Play.Get<float>`, which keeps the precision overload applying as the `(float)` cast did. Array and GameObject reads lose their casts, and `Obj` becomes a thin wrapper over `Play.Get<GameObject>`. The cast inside `Get<T>` unboxes, so the type argument has to match the field exactly. Reading an int field as float would throw, so each call site has to use the field's real type. On the write side, `Set ("monsterDistance", 1f)` and `Set ("quickShootCounter", 100f)` already pass floats, and `Set ("score", 4072)` passes an int, which fits.

A misspelled field name still yields a null FieldInfo and a NullReferenceException, the same as before. I'm keeping that behaviour and not adding a friendlier error in this pass.

No new test is needed, since this is a refactor of test support. What pins it down is that every existing test in the three classes still compiles and passes unchanged in meaning. That covers the tutorial walk-through with its reload into MainMenu and back, the pause and score checks, the game-over paths that set `score` and `monsterDistance`, and the ComponentTests calls that set `tutorialState` and `quickShootCounter` before calling the public methods.